Across the repository classes, write methods open a database transaction and never dispose of it. When SaveChanges or anything else throws before Commit, the transaction stays open on the shared context. It can hold locks and break later calls on that context. Every repository transaction should end cleanly, rolled back if it was not committed, whether the method succeeds or fails.

Today each method, for example Create, CreateRange, DeleteRange, BulkUpdateAreaConfig and the private Update here, assigns the result of db.Database.BeginTransaction() to a local and relies on reaching transaction.Commit(). Nothing disposes of that object. On the happy path this mostly goes unnoticed. If SaveChanges throws, though, the transaction is left attached to the long-lived db context. I expect the next BeginTransaction on that context to fail because one is already active, and any locks taken stay held until the context itself goes away. The same pattern is repeated across many repositories, so the fix has to be applied uniformly there as well.

I'm choosing a C# using declaration on the transaction local. It disposes of the transaction when the method exits, and disposing of an uncommitted transaction rolls it back. Disposing after Commit does nothing harmful. I could wrap each body in try/catch with an explicit Rollback, but that adds noise to dozens of near-identical methods for the same effect. Dropping the explicit transactions altogether is a wider behavioural change than this cleanup should make. The Update here commits before SaveChanges, as its own comment says, so that save happens outside the transaction. Adding disposal doesn't change that ordering, and it needs a separate look. A test should force SaveChanges to throw inside Create. It should then check that the entity was not persisted and that a second Create on the same repository instance still succeeds.